The checker window handles the same few details in several different ways. When it runs a student's script, it builds the script path inline from the current directory and the window title. It does not use the path that the method probably already computed for that test. Expected-answer resource text is split only on "\r\n", while other input goes through the shared newline splitter. The numbered code listing hard-codes its own number format and "\n". I want each of these handled in one consistent way, so that path, line-ending or formatting rules can't drift apart between places. Behaviour should otherwise stay the same.

Right now the test-running block makes a FakeCmd from txbPath.Text and a path built by joining Environment.CurrentDirectory, a backslash, this.Title and ".py". Elsewhere the same script location seems to live in a tests_path value. I still need to check that tests_path is in scope there and points to the same file. If it does, passing it avoids two sources of truth. That matters if the title ever stops matching the file name or the working directory changes. If it doesn't point to the same file, this swap would run a different script, so the check comes first.

The verify-resource loading splits the stream text with a literal "\r\n" and StringSplitOptions.None. Input lines elsewhere in the same method family already go through Helper.SplitAtNewline. A resource saved with bare "\n" endings would come back as one long line under the literal split. Using the shared helper should make both paths agree. I should confirm how SplitAtNewline treats empty pieces, because the comparison code indexes actual[i] and correct[i] by position. A different count of trailing blank entries would shift errorLocation.

The numbered listing uses the format "{0:000}. |  " and appends "\n". I'll take both from Helper so the listing matches other numbered output. That means checking that Helper.LineNumberFormat and Helper.Newline exist with those exact values, or defining them there. If Helper.Newline is "\r\n" instead of "\n", a WPF Run will render it fine, but I should still check the output looks the same.

The extra parentheses around actual[i] and correct[i] in the split-symbol checks do nothing, so I'm dropping them as plain tidy-up. A test should pin down three things. First, a resource file with "\n" endings yields the same line array as one with "\r\n". Second, the listing still prints numbers as three zero-padded digits followed by ". |  ". Third, the FakeCmd receives the same script path as before for a normal window title.